The friend panel misbehaves in two ways. An empty list jumps straight into the dungeon even when the panel is not being used for friend selection. A failed friend action that gets retried replays the very first action ever stored instead of the one the user just tried. Empty lists outside friend selection should just show as empty, and retries should repeat the action that failed.

In PopulateList, when m_friends is null or empty, OnEnterDungeonYes is called no matter what m_friendCellType is. The comment even says this happens for every cell type, so an empty list in any other mode drops the player into the dungeon. I'll guard that call with a check for FriendCell.CellType.FRIEND_SELECT. The loading popup is still hidden and the scroll bar still turned off for the other types.

In the event handler, m_friendCellEvent is assigned only when it is null, and the comment says only ResetEventRetry clears it. So if a later, different action fails, the retry replays the old one. The handler already computes isRetry from m_retryCount > 0. I'll store evt whenever it is not a retry, so each fresh user action replaces the saved one.

The retry fix depends on m_retryCount being accurate. A refresh begins a new context, so RefreshList will reset m_retryCount to 0. It still needs a look whether ResetEventRetry clears the count too.

Tests should cover three things. An empty list enters the dungeon only in FRIEND_SELECT mode. A retry after a second, different action replays that second action. A refresh followed by a new action is not treated as a retry.